The speed-warning and GPS screen logic sets many on/off properties in a roundabout way. It sets panel and signal-image visibility, the speed label's font style and the input panel's enabled state by lowercasing a "true" or "false" text literal with the current culture, then comparing or parsing it. This runs on every GPS update and makes the real intent hard to read. These places should state their plain true/false values directly. What the user sees must not change: when the panel shows, when the speed turns bold and red, and when the limit sign appears.

Every on/off assignment in these handlers goes through string work. In the GPS update path, __main_panel1.Visible is set from ("false".ToLower(cul))=="true" or its "true" twin, depending on whether var__main_actgps or var__main_aviso_activo is "true". The over-limit branch calls __main_formlib.SetFontStyle with four arguments, each made by bool.Parse on a lowercased literal. It also sets __main_imgsignal.Visible and __main_panel1.Visible by comparing a lowercased literal with "true". The back-under-limit branch does the reverse. __main_txtficheroavisolimitador_gotfocus sets inputPanel.Enabled from ("true".ToLower(cul))=="true".

Each of these expressions has only one possible result. The literals are already lowercase ASCII, so lowercasing them with cul leaves them as they are. That holds even under cultures with special casing rules, because "true" and "false" contain no uppercase letters that such rules could affect. So "false" compared to "true" is always false, "true" compared to "true" is always true, and bool.Parse of either word returns the matching bool. The indirection costs a string allocation and a parse on every timer tick or serial read. It also hides what each line means: a reader has to evaluate it mentally to see that the panel is being hidden.

The fix is to write the literal bool in each spot, so Visible=false, Visible=true, SetFontStyle(..., true, false, false, false), and so on. I'm keeping each assignment where it is rather than grouping them into a helper or moving the visibility toggling elsewhere. That keeps every branch's statement order exactly as it is now, which matters for the over-limit block. There, __main_imgsignal gets BringToFront, a new bitmap and text before it is made visible, and __main_panel1 is hidden last. A broader restructuring could also tidy the repeated var__main_limitador_vel parsing in the threshold conditions. That touches the comparisons themselves, though, and I'd rather not risk altering the thresholds in the same pass.

The edge cases are about preserving meaning exactly, so each replacement has to match the literal it replaces. "false" becomes false and "true" becomes true. The SetFontStyle argument order stays the same: first true, then three false, when speeding, and all false when back under the limit. The branch conditions, the color values written to __main_vel.ForeColor, and the "true"/"false" strings stored in var__main_aviso_activo and var__main_actsat stay untouched. Those are real string state compared with LCompareEqual, not constant expressions.

The same pattern appears in other handlers, so they need the same sweep. That includes the serial-based GPS path casting to Control, the timer-enable code for __main_timer1, __main_timer2 and __main_timer4, the distance/limit font styling, __main_timer10, and the GetCell calls on __main_temp whose last argument is a parsed "true". Elsewhere in the project there are probably more bool.Parse or ==“true” forms on literals that I still need to look for. Nothing depends on cul being touched here, so removing those uses has no side effect.

A test should drive the speed check across the limit and pin down the observable state. Above the limit with var__main_aviso_activo "false", the check should set the speed label bold and red, show __main_imgsignal with the limit text, hide __main_panel1 and set var__main_aviso_activo to "true". At or below the threshold it should return to regular black text, hide the image and reset var__main_aviso_activo. The panel's visibility should also follow var__main_actgps and var__main_aviso_activo, and giving focus to the warning-file text box should enable the input panel.